Moving a fax to the Inbox folder sends it to the recycle bin instead, because an explicit Inbox target isn't recognised in MoveFax. Choosing Inbox as the destination should put the fax in the Inbox, the same way a null folder already does.

MoveFax maps the caller's FaxFolder? onto a UciFaxFolder with a switch expression. Null maps to UciFaxFolder.Inbox, and Outbox, Sent and Queue map to their counterparts. Anything not listed falls through to Recyclebin. The comment above it even says that Inbox is one of the unlisted folders. So when a user explicitly picks Inbox, the fax gets recycled, which is data loss from the user's point of view.

The smallest fix is to add an arm that maps FaxFolder.Inbox to UciFaxFolder.Inbox, next to the null arm. I'll leave the default to Recyclebin as it is. Other unlisted folders probably still rely on that fallback, and changing the default would alter their behaviour. The comment has to be corrected so it says null or Inbox go to Inbox. A test should check that moving to FaxFolder.Inbox targets UciFaxFolder.Inbox, that null still does, and that a folder still unlisted falls through to Recyclebin.